The import code, and the other application code that shows messages or sets labels, gets every user-facing string through an accessor whose namespace, class and method names are meaningless character runs. The calls are hard to read, hard to search for and easy to mistype. I want every one of these lookups to go through a clearly named accessor instead, across the whole project. Nothing users see may change: the same numeric keys must produce the same message texts, and every validation branch must accept or reject exactly as it does today.

In this file, the key-column check switches on the platform type. For Baidu, Shenma, BingPC and BingMobile it looks up a column name by number and returns true if `aCsvColumns` contains it. Otherwise it shows a `MessageDialog` with a second looked-up text and returns false. The default branch always shows a message and returns false. The import flow below it has three guards, each of which shows a looked-up message and returns early. One fires when `result.CsvPath` is null or empty. One fires when reading throws; there the looked-up prefix is concatenated with `ex.Message`. One fires when `result.CsvColumns` is null or empty. A later guard rejects a missing `PlanSelect`, a null `DicSelectPlans`, or an empty dictionary. Every text in all of these comes from `qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy.jsp4OmhFN81(int)`.

The logic itself is fine. The problem is that the accessor's name says nothing about what it does. A reader cannot tell that these calls fetch display text. Searching for "where do we show message 103656" means matching a random token. Other files repeat the same pattern, sometimes through a `using qUirGUKFYBLL0lwdRZ;` directive and a shortened `aib9kWEU9k7TIgyaqy.jsp4OmhFN81(...)` form.

I'll route every call through a readably named static accessor that takes the same integer key. The change is purely mechanical, so the risk stays low. I considered inlining literal strings, but the texts live in a table I'm not going to unpack by hand, and inlining would change where strings are stored. I also considered a `using` alias per file. That would leave the unclear name as the real source of truth and scatter aliases everywhere. A single fully qualified accessor gives one obvious name to grep for.

The edge cases are all about not disturbing behaviour. Each numeric key must stay exactly the same: 103438, 103484, 103530 and 103576 are the column names that `ContainsKey` tests, so a wrong key would silently reject valid CSVs. The concatenation with `ex.Message` has to stay intact. The default branch must keep rejecting. None of the conditions change: the `string.IsNullOrEmpty` check, the `Count == 0` checks, and the three-part `PlanSelect` null chain.

Beyond this file, the same substitution is needed wherever the old accessor appears. That includes the other import code that guards on an empty value, the batch-edit tab headers and their `LogHelper` error messages, the template add window's three-argument `MessageDialog.Show`, and the upload-check window's progress text, task name and error-window titles. Files that used the shortened form also need their `using qUirGUKFYBLL0lwdRZ;` directive removed, otherwise it becomes dead. The new accessor has to return exactly what the old one does for every key. I still need to look at whether it wraps the existing table or replaces it, and whether anything outside these application files still references the old name.

Tests should pin down the key-column check for each of the four platforms. With the key column present it returns true; without it, it returns false and shows a dialog. Any other platform type returns false. For the import flow, an empty path, a read exception, empty columns and an empty plan selection should each stop early with a message. A build-wide check that no reference to `jsp4OmhFN81` remains would catch a missed call site. Comparing the accessor's output against the old one for a sample of keys would confirm that the texts are unchanged.